The device liveness check reports a peer as offline whenever its catalogued IP can't be reached directly on port 47900, even though it may still be reachable through the network's server. Peers behind NAT look inactive when they are actually online. The check should also count them as active.

Right now the check in Discovery looks up the device in RuoloServer.CatalogoRosterfnz(nomerete) by id and keeps only its Ip. If that Ip is non-empty, it tries a TcpClient connect to port 47900 within glotimeoutverificamillisecondi. Otherwise attivo stays false. A peer without a direct route, typically behind NAT, is therefore always reported inactive. I need the whole catalog entry, not just the Ip, so I'll keep the DispositivoCatalogo itself. When the direct attempt fails, or there's no Ip at all, and the device is in the catalog, I'll fall back to AttraversamentoNat.ConnettiTramiteRelayfnz(nomerete, dispositivo). A non-null socket counts as active. I'll wrap it in using so the socket is released right away, since this is only a probe.

The relay probably takes the device object rather than an address, which is another reason to keep the whole entry. The existing catch should still cover failures from the relay path, so errors keep mapping to inactive. I should check how long the relay attempt can take, because it isn't bounded by the same timeout. Tests should cover three cases: a direct hit that never touches the relay, a direct miss where the relay succeeds and gives true, and an unknown id that gives false without any relay call.